When a batch of invoices is sent by email, the temporary PDF files made for the attachments stay on disk, except possibly the last one. A document can also be left open if sending fails partway through. All temporary PDFs should be removed and documents closed whether sending succeeds or fails.

At the moment the method keeps the path of the generated PDF in m_PdfFile. Each time a document is exported, the new path replaces the old one, so the finally block deletes only the file named there at the end. Every earlier attachment in the same message stays in the temp location. ZestDocument.Zamknij() is called only on the normal path, so an exception between opening and closing a document leaves it open.

My fix is to record each PDF that gets attached in a list, pdfFiles, and delete every entry in the finally block along with the existing single-file delete. After Zamknij I set ZestDocument to null, so the finally block can close the document only if it is still open. Deleting the files after client.Dispose() matters because the Attachment objects may still hold the files open. That probably also needs a look at whether msg gets disposed before the delete. A test should send several invoices and confirm no PDFs are left afterwards.